Tasks in the Inbox cannot be hidden. Whatever the user saves for task visibility, loading the preferences turns the Inbox flag back on, so the choice never sticks. The default calendar set is also resolved from the initial-calendar-set reference rather than the default-calendar-set one. Settings should read back exactly as stored, and the default calendar set should come from its own reference.

When the data is applied, `_tasksVisibility` gets `data.TasksVisibility | TasksVisibility.Inbox`. A comment says this keeps Inbox tasks visible whatever the stored value is. That is why turning Inbox off does nothing. I could stop the UI from offering the toggle, or strip the flag at save time, but either way a real user choice would still be thrown away. Assigning `data.TasksVisibility` as stored is simpler and honest, and the comment goes with it. One edge case matters. Users whose stored value already lacks Inbox will see Inbox tasks disappear after this, because the old load path always added the flag back. I also need to check any code that assumed the flag is always set, such as task filters.

In the same method, `DefaultCalendarSetId` is read from `SpecialObjectReferenceType.InitialCalendarSet`. It should read `SpecialObjectReferenceType.DefaultCalendarSet`, the same way the Inbox ids each read their own reference type. I still need to confirm that the shared enum has that member and that the server fills it. Related shared enums are being renamed at the same time; `InitialCalendarType` members become Month, MonthWithDrawer, Week and Day, for example.

Tests should pin two things. A `TasksVisibility` value without Inbox must round-trip unchanged. `DefaultCalendarSetId` must resolve from the DefaultCalendarSet reference.